The CSVGlobalBuff table loader, and the sibling global-table loaders that follow the same pattern, stop loading at the first bad row. A row with too few columns, or a row whose id is already present, is logged and then throws. Every row after it is lost, so one bad line in a data file silently empties the rest of the table. I want such a row logged and skipped, with loading carrying on. For duplicate ids the first occurrence should win. The other loaders that use this pattern should behave the same way.

Right now the read loop splits each line with CSVReader.SplitCsvLine. If the count differs from nColumnNum, it logs an error and keeps going. Before each field it checks whether the column index is within chars.Length. When the index is out of range, that check only logs "Column is less than {0} in Line {1} CSVGlobalBuff". The next statement then indexes chars anyway and throws. Duplicate ids behave the same way: ContainsKey logs the duplicate, and m_kItems.Add throws right after. The existing comments say the catch block then ends the load and keeps whatever rows came before. So these guards only delay the exception by one log line, and they never protect the rows that follow.

The cause is that each guard logs but never leaves the current iteration. The loop only advances at the bottom, through reader.ReadLine() and ++nLine. So any way out of the row early has to advance the reader and the line counter itself before it continues. Without that, the loop runs on the same line forever. Without bumping nLine, the logged line numbers for later rows would be wrong. Each guard therefore needs to read the next line, bump nLine and continue.

I'm keeping the per-column guard shape rather than replacing it with a single length check at the top of the row. The iCol-based message already tells the data author which column is missing first, and every loader in this family is written the same way, so a local edit to each guard keeps them uniform. For duplicates I considered assigning through the indexer or quietly ignoring the second Add. Overwriting would make the last row win with no change in the log's meaning. Keeping the first row and skipping later ones keeps the logged complaint accurate: the reported line is the one that was dropped. Wrapping each row in its own try/catch would also skip rows, but it is broader than asked. It would change how the Convert.ToInt32 and float.Parse failures behave, and this task doesn't cover those. They still throw as before.

Some edge cases. A row with extra columns still gets the mismatch log and is then parsed normally, because the guards only fire on short rows. A short row now produces two log lines, the column-count mismatch and the first missing column, and then it is dropped. A row that would leave kItem partly filled is never added, because the skip happens before Add. If the short row is the last line in the file, ReadLine returns null and the loop ends cleanly. Rows skipped as duplicates are never put in m_kItems, so they cannot affect later duplicate checks.

The same edit belongs in the sibling loaders: CSVGlobalBuy, CSVGlobalWarBuildings, CSVGlobalWar, and probably other files that share this template still need a look. The comments above the mismatch check and the duplicate check describe the throw-and-stop behaviour, so they need rewording to say the row is skipped and the first id is kept.

A test should load a small table with a valid row, a row missing its last column, a row repeating the first id with different values, and another valid row. It should check that both valid rows are present, the first row's values survive the duplicate, the short row is absent, and the load finishes. A second case should put a short row on the final line to make sure the loop terminates.